Exporting to Excel ignores the folder and file name the user enters in the export dialog. Every export is written under the same fixed name, so each one overwrites the previous file in that folder. The file should be saved in the chosen folder, under the typed name, so that separate exports can be kept side by side.

After the dialog returns Ok, the export copies only `author` and `title` from `_export` into its own fields. It then runs `fileInfo` and either `ExportFullTree` or `custom`. Last, `finish` saves to `System.IO.Path.Combine(path, fileName + ".xls")`, optionally opening it with `Process.Start`. Nothing ties `path` and `fileName` to what the user edited in the dialog, which is why the old comment in `finish` admits that each export overwrites the last one.

I considered passing folder and name straight into `finish`. The simpler fix follows the existing pattern: copy `_export.path` and `_export.fileName` into the fields next to author and title, before the dialog is destroyed. I'll update the comments so they say that all four values are taken as edited, and drop the overwrite note. The dialog's path has to be usable when the user never opens the chooser. The chooser should probably start at the home folder so `path` isn't null, and that still needs checking.

A test should drive the dialog with a temporary folder and a chosen name, then confirm the file appears there with the expected rows and the expected author.